Several model classes each keep their own private copy of the same small helper that reads a numeric field from a JSONObject and falls back to zero. The copies differ slightly, which invites drift. City wall parsing should read its fields through one shared project-wide helper instead.

In CityWallModel, the brief builder reads "a5", "a6" and "a16" from attr through a private static GetLong. That helper returns 0 when json is null or the field is not valid, and otherwise returns value.l. EquipmentModel has the same copy, but BroadcastModel's version indexes json[field] without a null check. BuffInfoModel has its own integer reader as well. I want one implementation in DataUtil, next to GetIconName and IsRequireMeeted. Then I delete the private copy here and call DataUtil.GetLong.

The shared version must keep the null-tolerant behaviour. attr may be null for an unknown wall id, and the category, tier and display order should still come out as 0 there instead of throwing. So DataUtil.GetLong has to treat a null object, a missing field and an invalid field the same way and return 0. The other models that switch to it need the same contract, and DataUtil.GetInt needs it too, while GetString falls back to string.Empty instead of 0. A test should pin down four cases: null json, absent field, invalid field and a valid value. It should also check that a CityWall brief built from null attr still gets zeros.